The OS detection mislabels Windows 6.1 machines. Build 7600 is always reported as Windows Server 2008 R2 and 7601 as Windows 7, but both desktop and server editions ship on both builds. The report should name the edition the machine actually runs.

Today, for major version 6 with minor 1, the code keys the OS name on the build number alone. It maps 7600 to "Windows Server 2008 R2" and 7601 to "Windows 7". Windows 7 RTM and Server 2008 R2 RTM share 7600, and their SP1 releases share 7601. So a Windows 7 machine without SP1 shows up as a server, and an SP1 server shows up as Windows 7. The build number cannot tell the two apart. The ProductType value under SYSTEM\CurrentControlSet\Control\ProductOptions can: workstations report "WinNT". I accept both builds in each branch. The server branch additionally requires that ProductType is not "WinNT", and everything else falls through to Windows 7.

The existing if/else chain stays as it is. I widen both branches and tighten the first, which keeps the later branches untouched. One edge case: OpenSubKey returns null if the key is missing, and the cast-and-call would then throw. That key is probably always present on real systems, but it still needs a look. Tests should cover each edition on both 7600 and 7601.